The build implementation's shadow-deploy step is hard to follow. The helper that deploys the project to the shadow database is called `_logPendingChanges`, so the call site right after "Deploying to shadow database" reads as though it only logs. The baseline-configuration check also routes a constant message through a needless `string.Format` and a temporary. This is a behaviour-neutral readability cleanup.

In the build flow, after `_log.LogVerbose("Deploying to shadow database")`, the code calls `_logPendingChanges(databaseProject, out message)` and returns `BuildFailed(message)` when it returns false. The name doesn't match what the step is about, so a reader could assume nothing is deployed there. I'll rename the private method to `_deployToShadowDatabase` and update its call site. It is private, so that one call is probably the only reference, but I'll search the class to confirm. The signature and the out-parameter contract stay as they are.

Separately, the baseline check (`BaselineAllDeployChangesMigrations` set without `HasUserAskedForBaseline`) declares `errorMessage` up front. It assigns it from `string.Format` with no format arguments and then passes it on. I'll pass the literal straight to `BuildFailed` and drop the local, keeping the text byte-for-byte, including the `\r\n`. Formatting with no arguments would only matter if the text had braces, and it has none. The check still runs before `_sentry.GrantsAccess()`, so its order doesn't change. Before dropping the local, I'll check nothing further down still uses `errorMessage`.

Related tidy-ups elsewhere rename locals like `task` to `dbBuildTaskRequest`, in the same spirit. Existing tests should pass unchanged. The behaviour worth pinning down is that the baseline misconfiguration fails with exactly this message, and that a failed shadow deploy surfaces its message through `BuildFailed`.